In the engine upgrade screen, the local variable that holds the arrow index for the RPM stat is named engineIndex, while its siblings are speedIndex and weightIndex and the label it reads is carEngineRpmLabel. The vague name makes the arrow logic harder to read and easy to confuse with other engine-related values. Please give it a name that says it belongs to the RPM arrow. Behaviour should stay exactly the same.

Right now the method works out three arrow indices from label colours. engineIndex comes from carEngineRpmLabel.color: 0 for increaseColor, 1 for decreaseColor, otherwise -1. When it is not -1, it picks which child of the RPM label to activate and which colour that child's Image gets. The logic is fine. The problem is the name. In an engine upgrade menu, "engine" could mean many things, and the other two indices are named after the stat they track. I'll rename it to rpmIndex so it matches carEngineRpmLabel and reads the same way as speedIndex and weightIndex.

This is a pure rename, scoped to one local in one method, so nothing outside the method can depend on it. I'll update every use: the declaration, the -1 guard, the GetChild call for activation, the GetChild call for the Image, and the ternary that sets the arrow colour. I'll leave the comments about colour-matching order and the reversed weight index as they are, since they still hold. I'm not touching the logic, including the case where increaseColor equals decreaseColor. A test would only need to confirm that the same child arrows activate with the same colours as before for increase, decrease, and unchanged RPM.